The child lookups in this shop view's setup method all reach the transform through a redundant `base.transform` qualifier. It adds noise, suggests that some override or member hiding is being worked around when none appears to be, and does not match how the rest of the codebase accesses `transform`. Tidy these lookups so they read plainly, with no change in behaviour.

The setup method assigns `Content`, `DealWrap`, `NavBar`, the three currency counters (`CoinsCounter`, `TicketsCounter`, `RubiesCounter`), `BtnClose` and `BtnTapjoy` by calling the `Child` extension, with `logOnNull: true`, on `base.transform`. As the existing comment says, these lookups by name override whatever was assigned in the inspector. The `base.` prefix only matters if this class declares its own `transform` member that hides the inherited one. I should confirm no such member exists before I drop the prefix. If none does, `transform` and `base.transform` resolve to the same property, and the shorter form is the normal idiom.

I will keep this purely cosmetic. The child name constants, the generic type arguments (`ToggleGroup`, `Text`, `Button`) and the logging flag all stay as they are, and the comment about replacing inspector values remains accurate. A broader refactor, such as caching the transform or changing how the lookups happen, is out of scope. For testing, it is enough that the view still finds all eight children and logs for missing ones exactly as before. A quick instantiation of the prefab in play mode should show the same references filled in. Other files that use the same `base.transform` pattern probably deserve the same cleanup.